The truck stage listener no longer compiles against the current layout of the BeatEmUpGame and DorteRia libraries. Its imports point at namespaces that are gone or have become types. The stage script should build again and behave exactly as before.

The listener's body uses the cutscene Helper and the physics actions from DorteRia through plain namespace imports of BeatEmUpGame.Data.Cutscene and DorteRia.Actions.Physic. It also imports BeatEmUpGame.Scripts.Data and two IxnoNix GameSystem namespaces that it probably never uses. In the current code, Physic appears to be a class nested under DorteRia.Actions rather than a namespace, so a plain using directive on it can't resolve. The stale imports may also no longer exist. I'm only fixing the import block and leaving the listener's logic alone.

For Physic I'll use a static import. That keeps its members reachable unqualified, as before, without rewriting every call site. For the cutscene Helper I'll alias the single type rather than importing the whole container, which keeps the name unambiguous. The unused imports go. The other stage listeners need the same treatment. The test is that the script builds and the truck stage still plays through unchanged. I should check whether anything else the old imports pulled in is still referenced.